In the StyleMLineNewUI form, the property setters that wire controls to their event handlers use local variables named handler, handler2, handler3 and so on. When a setter attaches four or five delegates, a reader has to look back at the declarations to tell which event each number stands for, and the numbering alone cannot show that a -= and a += pair refer to the same event. I want each of these locals named after the event it serves, so the wiring reads plainly. Behaviour must stay exactly the same: the same events, handlers, order and detach/attach pattern.

Each setter for a control field in this form does the same thing. It builds the delegates once, holds the current control in a local, detaches every delegate from that control if it is not null, assigns the new value, and attaches the same delegates to the new control if it is not null. The comment at the top of the DataGridView1 setter explains why the delegates are built once: delegates over the same method and target compare equal, so a later -= finds what an earlier += added. That part works as it is. The trouble is only readability. The locals are called handler through handler5, so in the DataGridView1 setter, for example, a reader cannot tell that handler4 is the CellValueChanged delegate without going back to its declaration.

The fix is a rename and nothing more. Each local gets the name of the event it is bound to: clickHandler, doubleClickHandler, rowsAddedHandler, cellValueChangedHandler and currentCellChangedHandler for the grid. The color combo boxes get drawItemHandler and selectedIndexChangedHandler. The text boxes get gotFocusHandler, lostFocusHandler, keyPressHandler and textChangedHandler, using whichever of these each box subscribes. Naming by event rather than by the target method keeps the names short and the same across controls. A tbRemoval setter and a tbBeginAngle setter then read the same way, which makes it easy to spot a setter that attaches a different set of events.

I considered a larger refactor: dropping the locals and writing the method groups straight into -= and +=, or pulling the detach/attach pattern into a shared helper. Passing the method group directly would still remove correctly, because the compiler creates equal delegates. But the comment about building each handler once would then be wrong, and the explicit locals make the pairing obvious. A helper would change the shape of every setter and interfere with the Synchronized attribute and the per-control event types. So I keep the structure and change only the names.

Things to watch while renaming. Every -= and += in a setter must use the same renamed local, and the order in which events are detached and attached must not change, because behaviour must stay exactly the same. The types must stay as they are: DrawItemEventHandler, KeyPressEventHandler, DataGridViewRowsAddedEventHandler and DataGridViewCellEventHandler alongside plain EventHandler. The existing comments next to the declarations stay where they are. They explain KeyPress versus TextChanged, LostFocus versus TextChanged, and DrawItem depending on DrawMode, and with the clearer names they read better. The locals are scoped to their setters, so the new names cannot clash with each other across setters. I still need to check that none of them shadows a field or property of the form.

This touches only the setters for DataGridView1, cbColorLine, tbRemoval, cbColorFill, tbDescr, tbBeginAngle and tbEndingAngle. Other setters in the form probably use the same numbered pattern. I should look through the rest of the file and decide whether to rename those too, for consistency. No other file refers to these locals, since they are method-scoped.

Because behaviour must not change, a test should pin the wiring itself. It should assign a control to a property, raise an event on it and check that the form's handler runs. It should then assign a new control and check that the old one no longer triggers the handler while the new one does. Assigning the same control twice should leave exactly one subscription, not two. Running that against a couple of the renamed setters, the grid and one text box, would catch a mismatched pair introduced by the rename.